With sequence checking on, a multi-finger capture fails the check even when every finger that is actually compared matches. This happens when some segments are first-time fingers that get no comparison. The check should judge only the fingers that were compared, so legitimate captures are not rejected.

At the end of processing, SequenceCheckResult is cleared when SequenceCheckDisabled is set and SeqCheckMatch is below OutputData.Segment_List.Count - 1. SeqCheckMatch only grows in the branch that calls CheckSequence for a segment. Segments that take the other branch, probably fingers captured for the first time, add nothing to the numerator but still count toward the threshold. So an acquisition such as index plus middle, followed by a four-finger slap, can fail even though every compared finger passed. The fix is a second counter, SeqCheckCount, incremented right beside each CheckSequence call. The threshold then compares against SeqCheckCount - 1 rather than the segment count. This keeps the existing one-mismatch tolerance, applied only to the fingers actually checked. Leaving the count of processed segments alone avoids reworking other logic.

One edge case: if no segment is compared, SequenceCheckDisabled stays false, so the check is skipped as before. With a single comparison, the check fails only if fewer than 0 match, which cannot happen. That leniency is worth keeping in mind. A test should capture index and middle, then all four right fingers, in a fresh session and assert that the acquisitions succeed and that no failure entry is logged.